The project does not build. Several types and members are defined twice across source files. In the modifier path model, for example, ModifierDrive, PlayerCapsule, ModifierPath, the model's constants and calibration fields, BreaksAt, SpringPerKg, DampingPerKg and both Simulate overloads appear in two files, and ModifierKind, Target and Distance are duplicated too. The same thing happens in the HUD, telemetry, wireframe, contour and path-hull code. I want each definition to be compiled exactly once so the build succeeds again, with runtime behaviour unchanged. I would like to keep the duplicate text in place for now rather than lose it.

This file declares the ModifierDrive and PlayerCapsule record structs, the ModifierPath result record, and a non-partial static class ModifierPathModel. That class holds the step, gravity, gain, reach and break-speed constants, the mutable calibration fields, Target, both BreaksAt overloads, SpringPerKg, DampingPerKg, the two Simulate overloads and a private Distance helper. Another file declares the same ModifierPath record and its own ModifierPathModel with the same constants, a Travel helper, a second Target and a second Distance. With both files in the build, the compiler sees duplicate type declarations and duplicate members, so nothing compiles.

I have to decide which file owns each piece. The other file should own the records, constants, calibration fields, break checks, gain helpers and Simulate. This file should keep Target, Distance and ModifierKind. The two Target bodies are not written the same way: this one builds a displacement variable, and the other computes reach times hand minus head. Keeping this file's Target means I need to confirm it gives the same result as the one I am hiding. The ModifierKind declaration in the shared enum file is the one that should drop out of the build.

I could simply delete the duplicates, but the request is to keep the text around. So I will wrap every duplicate in a preprocessor block that tests a symbol nobody defines. Each block gets a short comment naming the file that owns the live definition, so anyone reading the hidden copy knows where to go. Each member gets its own block rather than one big region. That keeps the ownership boundary exact and makes it easy to move a single member back later.

Once members are split between files, ModifierPathModel has to become a static partial class in both places. Otherwise the two halves are still duplicate types. The same reasoning applies to PathHull, FlightBakedWireframes and FlightMeshContours, which also need partial.

I need to check that the guard symbol is not defined anywhere in the project properties or build props. If it were, all the duplicates would come back. There is also a wrinkle with the XML doc comments on ModifierDrive, PlayerCapsule and ModifierPath. They sit just before the guarded blocks, so when those blocks drop out they probably no longer sit on a valid element. That could cause doc-comment warnings, and if warnings are treated as errors the build would still fail. I will check for that and move the comments inside the guards if needed. The using directives for Vector3 and Span should still be needed, because Target and Distance remain in this file.

A build without the symbol must succeed with no duplicate-definition errors. Behaviour tests should pin down that:
- Target returns the same point for Hold and Flick drives at zero and non-zero seconds.
- BreaksAt honours a drive's own BreakSpeed and GroundedBreakSpeed and otherwise falls back to HoldBreakSpeed.
- BreaksAt never reports a break for Flick.
- SpringPerKg and DampingPerKg respect the calibration fields.
- The single-drive Simulate still returns the hold-break time from the span-based overload.
- Distance clamps to the capsule's half length.